The assembly type names used in joint matching no longer line up with the project's assembly type set. The horizontal intermediate, jamb, intermediate vertical and receptor types now have different names. Door jambs also have their own left and right types, but no joint token can target them. Joint rules should keep matching the same members they match today under the new names. Users should also be able to write "All Door Jambs", "All Left Door Jambs" and "All Right Door Jambs" so door jamb joints can be configured separately from ordinary jambs.

The token matcher maps each joint token string to a set of AssemblyType values. "All Horizontal" covers Head, Sill and HorizontalIntermediate. "All Vertical" covers VerticalLeft, VerticalRight and VerticalIntermediate. The jamb tokens use VerticalLeft and VerticalRight, and the receptor tokens use ReceptorHead and ReceptorSill. The option list below the matcher repeats the same members in each AssemblyJointOption's AssemblyTypes. Both places name the enum members directly, so they have to follow the enum's new names or this code stops building.

The renames map one to one. HorizontalIntermediate becomes ExtentionMember. I keep that spelling because the enum member is spelled that way, even though the reason for the name is unclear. VerticalLeft and VerticalRight become LeftJamb and RightJamb, VerticalIntermediate becomes Vertical, and ReceptorHead and ReceptorSill become ContinuousHead and ContinuousSill. In every case the token keeps the same meaning and only the member it points at changes. The comment about receptor tokens matching receptor types directly still holds, because ContinuousHead and ContinuousSill are the receptor members under their new names. The option descriptions, such as "Includes: Horizontal assemblies only", describe what the user sees rather than the enum, so I leave them as they are.

Door jambs are the new behaviour. The enum probably now carries LeftDoorJamb and RightDoorJamb. I could fold them into "All Jambs" or "All Vertical", since a door jamb is physically a vertical jamb. I decide against it. Existing joint rules written against "All Jambs" would then quietly start affecting door openings, and door jambs usually need different joint treatment at thresholds. So I add three separate tokens that mirror the jamb group: "All Door Jambs" for both sides, plus one token for each side. The existing jamb and vertical tokens keep their current membership, so rules already in place give the same results.

For edge cases, a door jamb must not match "All Jambs", "All Left Jambs", "All Right Jambs" or "All Vertical". The ordinary jamb types must not match the door jamb tokens. "All Horizontal" and "All Intermediate Horizontals" must both still include the renamed intermediate member, and the Head and Sill tokens are untouched. The edge tokens rely on position as well as type. Any of those branches that mention jamb members by name probably need the same rename, and I need to check them.

Other work follows from this. The enum itself and every other place that refers to the old names are being renamed as part of the same effort. Saved project data that stores assembly types by name rather than by number may need a migration, and I need to check how they are stored. The option list has no door jamb entries yet. Someone should decide whether the picker needs "Any Door Jamb" style options so users can reach the new tokens without typing them.

Tests should cover every token against every assembly type and confirm the exact set of types that match. They should confirm the old meaning survives the rename, for example that "All Vertical" matches exactly LeftJamb, RightJamb and Vertical. They should confirm the door jamb tokens match only their door jamb types, and that the receptor tokens match only ContinuousHead and ContinuousSill. A further check should compare each option's AssemblyTypes with what its token accepts in the matcher, so the two lists cannot drift apart again.